The music select panel and the disk component use cryptic one- and two-letter local names: mt, p, mi, mz, f, go, un. They make the disk-curving maths and the list population hard to read and review. `go` is especially misleading, because the value is a Disk instance and not a GameObject. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change at all: snapping to the saved music, the curved disk layout, lock-icon placement, the page count and the debug unlock-all must work exactly as they do today.

Several short names now hide what the code means. In the coroutine that restores the selection, `mt` holds the MusicType returned by `SaveManager.Instance.GetSelectedMusic()`. That value is matched against each disk's `music.musicType` to find the index, and the result is clamped at 0 with `Mathf.Max`. In `CurveList`, `p` is a Disk, and `mi` and `mz` are `mid.x` and `mid.z`. They feed the formula that sets each disk's z from `radius` and its x. In `PopulateScrollList`, `f` is a prefab entry and `go` is the Disk returned by `Instantiate(musicPrefab, ...)`. The debug unlock loop reuses `mt` for every enum value. In Disk.UpdateStatus, `un` is the unlocked flag.

I'll rename these locals in place: `selectedMusic`, `disk`, `midX`, `midZ`, `entry`, `musicType` and `unlocked`. I'm keeping the x/z arithmetic exactly as it is, and still computing `midX` and `midZ` inside the loop. Lifting them out of the loop or simplifying the square-root expression would be a separate change. This one should be a pure rename so it is easy to review. I also won't touch fields such as `mid`, `disks` or `selected`, since other code may use them.

The risks are small but real. A renamed lambda parameter or loop variable must not shadow a field or collide with another local. `disk` inside `CurveList` and `PopulateScrollList` must not clash with the `disks` field, and it doesn't because the names differ. The lambda in `FindIndex` already uses `d`, which is separate from `selectedMusic`. It compiles the same if every use is updated together. In Disk, `unlocked` has to be renamed in both its declaration and the `SetActive(!unlocked)` call. Beyond compiling, a test should check that the panel still opens on the saved music, falls back to index 0 when that music isn't found, keeps the same curved positions with lock objects 75 units behind in z, and that the debug unlock still unlocks everything.